The three forge timer coroutines (coal, iron and gold) carry small bits of noise that make them harder to read and compare. Each one reads a counter into a throwaway local before writing it back, and each ends with a redundant `yield break`. The other counters in the same blocks are already updated in a single call. I'd like these routines tidied so the increments read alike and the bodies carry no dead statements. Timing, counters, achievement tallies and restart behaviour must stay exactly as they are, because players' saved progress depends on them.

Each of the coroutines for zoqal, ahn and tala follows the same pattern. Once the stored timer reaches the configured forge time (`ZoqalForgeTime`, `AhnForgeTime`, `TalaForgetime`), it decrements the pending count ("tedad-…"). It then bumps the produced count ("zoqal", "shmsh-ahn", "shmsh-tala") by reading it into a local called `value` and writing that back. The ahn and tala branches also bump their achievement counters, and all three branches reset their timer key. In an else branch, each coroutine restarts itself by name through `base.StartCoroutine`, and each body ends in a trailing `yield break`.

The local `value` does nothing except sit between the read and the write. The neighbouring lines, such as the "tedad-…" decrement and the "iron achiv"/"gold achiv" bumps, already do the read and the write in one expression. Inlining the local makes all the increments look the same, and the evaluation order does not change. I am deliberately not pulling the three routines into one shared helper, even though they are nearly identical. The keys, field names and restart targets differ slightly ("ZoqalTime", "AhanTime", "TalaTime"), and a wider refactor would go beyond a tidy-up. The timer reset that writes with `SetInt` under a key that is read with `GetFloat` is also left as it is here. It deserves its own look rather than being folded into a cosmetic change.

The trailing `yield break` sits after the if/else, so control simply falls off the end of the method there anyway. Removing it does not change when the iterator finishes. The one thing to check is that each method still contains at least one other `yield` statement earlier in its body, probably a wait. If the trailing `yield break` were the only yield, the method would stop being an iterator and would no longer compile with an `IEnumerator` return type. I also need to confirm that `StartCoroutine` with the string name still resolves to these same methods.

Nothing else should need to change for this. A test, or a manual check in play mode, should confirm the following for each metal. When the timer reaches its threshold, the pending count drops by one, the produced count and (for iron and gold) the achievement count each rise by exactly one, and the routine restarts while pending stock remains. Below the threshold, the coroutine should just restart itself.